The T-SQL "get references" impact-analysis macro does not state its identity: it has no macro name, no ImpactAnalysis category and no item-type list. It also filters constants with an outdated item-type name. It should register as TS_GetReferences under impact analysis and keep excluding constants from its results, as the PowerBuilder and PL/SQL references macros do.

Right now GetReferences in the TransactSQL impact-analysis namespace has no constructor of its own, so whatever VETSQLMacroBase does by default decides how it is named and categorised. The PL/SQL and PowerBuilder references macros are getting explicit constructors with "Plsql_GetReferences" and "PB_GetReferences". I'll follow the same pattern and pass "TS_GetReferences", VEMacroType.ImpactAnalysis, an empty VEItemType array and null. The array is empty, like in the sibling macros, probably because this macro runs through VEIReferencesExecution rather than from a specific item type's context menu.

The item-type names are also being renamed across the project. Where the filtered results drop constants, VEItemType.Constant becomes VEItemType.PL_Constant, which is the name the PL/SQL package-definition macro now uses. I'll leave the removals by raw cast (7050, 7003, 71100) alone. Other T-SQL macros may still use the old names, so those need a look. A test should check that the macro reports the TS_GetReferences name and the ImpactAnalysis type, and that constant items are still removed in that branch.